The in-game language setting leaves some labels in the wrong language. After switching to Turkish, the second "resume" button and the "next level" button keep whatever text the previous language put on them. In the other languages, the second resume label is never translated at all. The Turkish branch also sets the first resume label twice while missing the others. Every language should produce a fully translated set of pause and level-end labels, whichever language was chosen before, so players don't see mixed-language menus after changing the setting.

The language script reads `dilsayisi` from the "dilayari" PlayerPrefs key every frame. It then runs one branch per language code, and each branch rewrites a long list of Text labels. Code 1 is Turkish, stored by the turkce button. Because the writes happen every frame, whatever a branch assigns wins. Whatever a branch leaves out keeps its old text. The existing comment says this itself: a label set in one branch but skipped in another carries the previous language's text over after a switch.

That is what is happening to `oyunadevamet2` and `sonrakibolum`. In the Turkish branch, `oyunadevamet.text = "Oyuna Devam Et"` appears twice in a row. The second line is plainly meant to be the second resume label, so `oyunadevamet2` is never written in Turkish. `sonrakibolum` is not assigned there either. Going from English to Turkish therefore leaves the second resume button with whatever text it already had, and the next-level label keeps its previous text.

The other language branches have the mirror-image slip. In the spot where the second resume label belongs, each one assigns `oyunadevamet` again: Chinese, German, English, French, Spanish, Portuguese and Russian. So `oyunadevamet2` is untranslated in every language.

The fix has two parts. In the Turkish branch, I turn the duplicate line into an `oyunadevamet2` assignment and add a `sonrakibolum` assignment with "Sonraki Bolum". In each of the other seven branches, I retarget that resume line to `oyunadevamet2` and keep its existing string.

I could restructure the whole thing into a table keyed by language code, which would make gaps like this impossible. That is a much larger rewrite of a file full of hand-written strings, though. The per-branch assignments already match the rest of the file, and retargeting the mistaken lines keeps the change small and reviewable.

Before retargeting those lines, I have to check each of the seven branches. Every branch must still assign `oyunadevamet` somewhere else. Otherwise I would just move the gap from one label to the other. I also need to check whether those branches set `sonrakibolum`. The Turkish branch is the one I know lacks it, so the others still need a look. Once the branches are consistent, I can drop the sentence in the comment about labels carrying over. The remaining comment, about other scripts' text being overwritten every frame, still holds, so that part stays.

A few edge cases matter. Codes outside the handled set still fall through every branch and leave the labels untouched, and this change does not alter that. The Turkish text for `skorpaylas` reads "Yeniden Baslat", which looks odd but is outside this task. The same goes for the French `anamenu4` reading "Redémarrer" and the Russian "Перезагрузкаt", so I leave them alone here.

Nearby scripts are being tidied at the same time, such as the next-level button's listener and the menu's listeners. None of that affects which text these labels get.

A test should cycle through the language codes in different orders, for example English to Turkish and Turkish to German. After each switch, it should check that `oyunadevamet`, `oyunadevamet2` and `sonrakibolum` all carry the current language's text, with nothing left from the previous one. It should also confirm that the Turkish `oyunadevamet` still reads "Oyuna Devam Et" after its duplicate line is retargeted.